The security object classes mix two import contracts with the same names, the old ObjectDefinitions IImportable/IImportableEntity and the DataServiceLayer.Import ones. Some classes implement both, and others name the bare IImportable, which hangs on whichever namespace happens to be imported. Every importable object should carry only the DataServiceLayer.Import contracts, so the import pipeline treats them uniformly.

AccessRequestInfoDocument and VisitSiteDocument both declare a bare IImportable. With several usings in scope, including LanneDex.NextGen.Common.Shared and LanneDex.CrossFire.Common.ObjectDefinitions, it is unclear which IImportable is meant. Removing the NextGen.Common.Shared using could silently rebind the name to another interface, or make it ambiguous. So I fully qualify both as LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable rather than relying on a using. I can drop NextGen.Common.Shared here, but I still need to check that nothing else in this file needs it.

Elsewhere the same cleanup strips the ObjectDefinitions variants from iStarController, CheckInSite, iStarDoor and iStarReader, keeping only the Import ones, and swaps HardwareFolder's ObjectDefinitions IImportableEntity for the Import one. I'll need to grep for anything that type-checks or casts against ObjectDefinitions.IImportable, since those call sites would stop matching these classes. A test should confirm both documents still resolve as Import.IImportable when the importer discovers them.